The money redemption tests build pledge items with a raw SQL insert into pledgeSub and never set a login location. This bypasses the application's normal path for adding pledge items, so the test data may not match what the app produces. The fixture should create items the way the app does and run with a defined login location.

Today the fixture helper loops over the items array in pairs and, for each pair, concatenates an INSERT INTO pledgeSub statement by hand. It writes srcId, a slot number of i / 2 + 1, the ornament name, quantity 1, the weight, and a value computed in SQL as weight * 2000. Everything else in the helper already goes through stored procedures via Proc, such as add_edit_journal. So pledge items are the odd case: they skip whatever add_pledgeSub does. They also depend on string-built SQL, which breaks easily if an ornament name contains a quote.

I'll call add_pledgeSub with named parameters instead. Since the value is no longer computed in SQL, I compute weight * 2000 in C# with Convert.ToDouble on the weight entry. The slot numbering stays the same. The procedure may read the login location, and DbModule.loginLocationId is probably unset in a fresh test run. So I set it to "1" in the constructor, which matches the @pLocationId of 1 the journal call already uses. Tests should then confirm that redemption still sees the same item weights and values.